The piping error check flags over-long pipe runs, but not an indoor unit installed too far above or below the outdoor unit. The master data has no height-difference limits for this outdoor unit type, so an excessive height difference passes silently. It should produce an error-list entry saying whether the outdoor unit is below or above.

The existing test places units and pipe, stretches the tubes until the length limits are crossed, and asserts that the total-length message and extra grid rows appear. For this outdoor unit type, height difference is checked through items 1032 and 1033, but the master data lacks those items. As a result, ErrorCheck probably never raises a height error. I plan to add those rows with a 50 m limit, matching the data's OU-IU row. That should be enough for the current check to pick them up. I would rather fix the data than hard-code a limit in the check, though whether the check reads both items still needs a look.

The test then sets the first indoor unit's Elevation to 51 and then to −51, running ErrorCheck each time. It asserts that an error message exists ending in "(outdoor unit below)" for positive elevation and "(outdoor unit above)" for negative. Covering both signs pins the direction handling, and 51 sits just past the limit. I am also renaming the test, since it now covers height as well as pipe length.